The spawner/aiming script no longer builds against the rest of the game code. It still refers to a game-phase value and an empty-cell colour value that the gameplay manager and the shared enums no longer provide. It also adds a Vector3 offset to a grid cell's stored location in a form that no longer compiles. The project should compile again, and the script should behave as before. Input should be ignored while the level is being set up. Aiming and shadow placement should skip occupied cells. The powerup shadow should still sit slightly in front of its cell.

The script's update entry point first returns when the common UI has focus. It then returns when `GameplayManager.Instance.GamePhase` equals `GameplayManager.gamePhases.Ready`, and only after that calls `DoUpdate`. The aiming code has several near-identical loops. Some walk candidate points, others walk across the top row of `inGameGrid.gridList`. Each skips any cell whose `colour` is not `GeneralScript.Groups.Empty`. It then places `bubbleShadow` on the chosen cell's `location`. When a powerup is loaded, it places `currentPowerupShadow` at that location plus `new Vector3(0f, 0f, -0.5f)`.

These references are stale. The gameplay manager now exposes its phases as `_GamePhases`, and its own code compares against members like `WaitForBoss`. The other scripts that test for an empty cell are being moved onto `GeneralScript.Groups.None`. They currently use assorted names: `none`, `Null`, `X`. `Groups.None` is now the single sentinel for "no bubble here", so `Groups.Empty` has to go too. The location arithmetic is another compile error. The cell's `location` now seems to be a `Vector2`. Adding a `Vector3` to a `Vector2` is ambiguous in Unity, because either operand can be converted to the other type. The plain assignment to `bubbleShadow.position` still compiles through the implicit widening, so it can stay as it is.

For the phase check I need the phase that means "level not ready for play yet". `_GamePhases.ScenePrep` is probably the equivalent of the old `Ready`. I should confirm that against the phase sequence in the gameplay manager before committing. If I picked a phase that comes later, aiming would be dead during real play. If I picked one that comes earlier, the player could aim while the grid is still being built. I am keeping the early return and not reworking the guard. The other phase-driven logic lives in the manager, and this script only needs to stay out of the way during setup.

For the colour checks I only swap the enum member, since `None` now carries the meaning `Empty` had. All six loops keep their `!=` test and their `continue`. There is a comment saying the empty check is repeated even though the helper asks for empty cells. That observation still holds, but removing the redundancy is outside this change. For the powerup shadow, I cast the location explicitly to `Vector3` before adding the offset. I prefer this to changing the offset's type, because I want the result to be a `Vector3` with a z of -0.5. The cast yields z = 0, so the shadow ends up at -0.5 in z. That is only a faithful translation if cell locations always had z = 0 before. They probably did, since they are 2D grid positions, but it is worth a glance at how `InGameGrid` fills `location`.

All three shadow placements need the same cast. That covers the candidate-point path, the second aiming path, and the top-row fallback that uses `closestLocation`. Otherwise the file still won't compile. Other scripts are moving to the same names, but anything else in the project that still uses `Groups.Empty`, `gamePhases`, or the old powerup enum will need its own pass. A project-wide search for those names should find them.

A test should cover three things. First, the script compiles and `DoUpdate` does not run while the phase is `ScenePrep`. Second, aiming at a partly filled grid never puts `bubbleShadow` on an occupied cell, including the top-row fallback. Third, with a powerup loaded, `currentPowerupShadow.position` equals the target cell's x and y with a z of -0.5.